Our scene managers pick the UI language by switching on MainGameManager._languages against bare 0, 1 and 2. The intended language is only readable from comments elsewhere. The checks should name Korean, English and Spanish explicitly, with the same behaviour, so the mapping is clear and cannot drift.

In SRPGameSceneManager's startup, after init(), the code switches on MainGameManager._languages. Case 0 sets defaultLanguage to Language.Korean and the Korean touch prompt. Case 1 sets English and "Touch the Screen to Start." Case 2 sets Language.Español and the Spanish prompt. Nothing says that 0 means Korean. The same magic numbers appear in many other managers, and SRPGameLeftManager compares _languages == 0 directly. If the numbering ever changed, each site would have to be found by hand.

I'll keep _languages as an int so storage and every other reader stay untouched. Each literal becomes a cast of a named MainGameManager.Languages member. The casts are constant expressions, so they remain valid case labels. Converting the field itself to an enum would ripple into persistence and assignments, so I'm not doing that here. The enum's underlying values must be Korean=0, English=1, Spanish=2. That needs a look, because a mismatch would silently change which language is picked. Any other value still keeps the existing defaultLanguage. A test should set _languages to each of 0, 1 and 2 and check defaultLanguage and the touch-label text.